Code that only has a user's id as text, such as a forms ticket, a cookie or a query string, has to parse it into a Guid before it can look the user up. Creating a plain approved user needs the full argument list and a manual check of the returned status. Callers want a simple lookup by an id given as text that yields null for an unparseable value, and a simple creation call that fails loudly when the user is refused.

The static membership facade forwards everything to Current. GetUserById accepts only a Guid, and CreateUser has one overload: username, password, email, question, answer, approval flag, comment, and a ref status that the caller must remember to inspect. Web code, like the new forms-authentication module and whatever calls the string-id role helpers, deals in ids as strings. Each caller would otherwise repeat Guid parsing and status checking, and a forgotten check lets a failed creation go through silently with a null user.

I am adding a GetUserById(string) overload that uses Guid.TryParse and returns null on bad text instead of throwing. Malformed input from a request is an expected case, not an exceptional one. An empty or null string also parses to false, so it gives null too. For creation I am adding a three-argument CreateUser that passes null for question, answer and comment and true for isApproved. It seeds status with Success, then throws VGSecurityException with the status in the message whenever the result is not Success. The status is seeded only because a ref argument must be assigned; the provider is expected to set it. Tests should pin down that invalid text gives null while a valid id finds the user, that a duplicate username raises the exception naming the status, and that a successful call returns an approved user.